The gate-opening handler in VorotaOpen wraps every GetComponent<Animation>() and GetComponent<AudioSource>() call in a redundant explicit cast. This clutters the code and hides intent. It should read as plain generic component access, matching the other scripts getting the same cleanup, with behaviour unchanged.

TouchPl hides TouchOBJ. It sets VorAnim as the clip on Vorota's Animation and plays it. Then it sets SaundOpen as the clip on Sound's AudioSource and calls PlayOneShot at volume 0.6. Each access is written as ((Animation)...GetComponent<Animation>()) or the AudioSource equivalent. The generic GetComponent<T> already returns T, so these casts do nothing and only make the lines harder to read. I am removing the casts and leaving the calls, clip assignments, ordering and the 0.6f volume exactly as they are. I could cache the component in a local variable, but that is a separate change. The sibling scripts (WoronZad, Woron, WoronOff, QestTrup, FinalLevelSC) keep the repeated lookups, and this one should look the same.

Nothing changes in behaviour. A missing component still produces a null reference exactly as before. The thing to check is that the project compiles and the gate still animates and plays its sound once when touched. Main stays empty and untouched.